Disabling an auditor, or changing whether an auditor is an approver, does not show up in the cached per-scene auditor list. A disabled auditor keeps appearing there, and an approver flag keeps its old value, until some unrelated update such as setting a new auditor for the scene happens to refresh the cache. Both toggles should take effect in the cached list as soon as the update succeeds, so callers stop seeing stale auditors.

Right now the disable and approver toggles set the flag on the loaded entity and write only that one column through `AsUpdateable(...).UpdateColumns(...)`. They return whether any rows were affected, and the code comments say plainly that the scene cache is not refreshed. The service already has `RefreshCacheWithSceneAuditorsAsync(sceneId, cancellationToken)`, which probably rebuilds the cached list from the database for one scene. The other write paths, like set, are probably what call it today, which explains why the list only catches up after a set. The simplest fix is to call that helper in both toggles with `entity.SceneId`, and only when the update reports at least one affected row. That way a failed or no-op write does not trigger a reload. I keep the column-scoped update so other fields are not overwritten. I keep the boolean return the same and await the refresh with the same token.

The existing test currently asserts only a count of two after disabling, and its comment says the list changes once a set refreshes the cache. I'll tighten it so that right after the disable call, before any further set, the list is exactly Wu (id 42), which proves the disabled auditor leaves immediately. The follow-up set that yields only Zheng stays as a check that later refreshes still behave.